The shop-link filter misbehaves in several ways. Pressing stop while a shop's goods are being read does not end the run: collection moves on and can leave a half-read shop looking done. A restored unfinished task is never marked complete when it finishes. The sales and stock range inputs have no effect on filtering. Pasted names separated only by bare line feeds are not split. When the supplier lookup fails, pasting or importing throws instead of listing the links and reporting the unmatched names. All of these should work as users expect.

The collection run walks the shop list and skips any shop whose status is 2. For each remaining shop it walks the offers of the current page. Inside the offer loop, isStop re-enables startBtn and breaks, but that break only leaves the offer loop. Whatever follows it for that shop still runs, probably the next-page request or the status update. The outer loop over links never checks isStop, so it carries on to the next shop. A stop should end the run where it is and leave the interrupted shop unfinished. Then the next start, which only collects shops not at status 2, picks it up again.

I will turn that break into a return. The stop leaves the whole collection, requests no further page and records nothing as finished for that shop. Making each later step check isStop would be the other option, but that spreads the check around and is easy to miss, and returning says what a stop means. I will also check isStop at the top of the shop loop, so a stop between shops does not start the next one. One edge needs care: startBtn has to be enabled again on this early exit. The offer loop already does that before leaving. Anything after the loops that closes the task is skipped, and that is right, because the task is not complete.

The restore path sets _taskId from the saved task but never sets productTask. Only the _taskId == 0 branch fills it, and the completion update at the end depends on productTask. So a resumed task never gets marked done. I will set productTask = task alongside _taskId when the user accepts the restore, and correct the comment near startBtn that says productTask is set only on the new-task path.

The sales and stock inputs (minsale_input, maxsale_input, minnum_input, maxnum_input) exist, but the filter ignores them. I will add two checks after the price range, using the same rule as the price range but on whole numbers. Each check runs only when both its inputs are non-blank, and needs the minimum to be at least 0 and the maximum above 0. It then rejects a saleCount or num outside the range, with filterState 1 and the reasons "因销量不符被过滤" and "因库存数不符被过滤". Sales go through DataConvert.ToLong and stock through DataConvert.ToInt, to match the types of the fields they are compared with.

Pasted text is split after removing single quotes and turning CRLF into commas, so names on bare LF lines stay joined as one entry. I will also turn a lone \n into a comma after the CRLF replacement. Both the paste path and the import path compute notFounds from shopResponse.list. When the supplier service cannot be reached, that is probably null and the code throws. With null-conditionals and an empty fallback, every wangwang name is reported as not found, and any direct links are still listed.

Tests should cover several things. A bare-LF paste with a sales minimum and a stock maximum should produce the sales and stock rejection reasons. A stop pressed during the first shop's goods should leave the next shop waiting if it was not reached, or still collecting if its list was being read, and startBtn should be enabled again. With the supplier server stopped, both a paste and a file import should list only the direct shop link and report the wangwang names as not found. A restored task should reach completion.